Delayed matching for CLI requests only works once per session. After the first delay has been handled, a later delayed-matching command in the same session never gets its response checked. Also, when the restored command queue contains the match that was just handled, the same delay can start again. Each scheduled delay should be checked once. A new delay in the same session should work normally, and the delay that was just finished should not restart.

Right now the response path checks DelayedInfo's CheckResponseForMatching only while DelayHandled is false. The command path starts a delay when there is no session or DelayHandled is true. When it starts one, it sets DelayedInfo and backs up listOfCommands, but it never resets DelayHandled. So once a session has handled one delay, the flag stays true. Any later delay is set up with the flag still true, and the response branch skips it. The fix is to set DelayHandled to false whenever a new delay is started. Then "handled" applies to one scheduled delay, not to the whole session.

Resetting the flag alone causes a loop. After the check, BackupListOfCommands is put back unchanged, so the same delayedMatchingCommandMatch can be found again. Because DelayHandled is true, the delay would start again. So I also require that the match is not the same object as the session's DelayedInfo. A reference compare is enough here because the restored queue holds the same instances. I'm changing the comment above the response check to say "once per scheduled delay" so it matches the new rule. Tests should cover three things. Two different delays in one session each get their response checked. A restored queue does not restart the delay that was just handled. While a delay is still pending, no new one starts.